The main menu never plays sounds: tapping buttons is silent because the tap and sound handlers in the menu controller are empty. Menu taps should make the tap sound through the shared sound player, and pressing Play in the menu windows should begin the menu's hide transition.

Right now MenuController.PlaySoundTap and PlaySound(string) have empty bodies, so nothing in the menu can make a sound. The menu also has no link to its window controller, so the windows can't ask for a tap sound or tell the controller that Play was pressed. Sounder now exposes a static Instance that is set in Awake. It lives under the kept saves object in the start scene, so the menu can reach it without holding a reference. I'll have PlaySoundTap forward "tap" to PlaySound. PlaySound will call Sounder.Instance.Play only when Instance isn't null, because the menu scene may load without the start scene. MainController gets the same treatment.

I'll add a menuWindowsController field. In startup I'll call Init with PlaySoundTap and subscribe StartHiding to WasTapPlayEvent, so the windows drive both the sound and the transition. The scene setup has to wire this field. A test should check that tapping in the menu plays "tap" and that Play triggers hiding. It should also check that a missing Sounder is tolerated.